The word-prediction worker can still get the wrong signal during shutdown, and it may read a task's return case and suggestion settings while another thread is changing them. The shutdown task should be queued before the worker is woken. Task state should be read consistently, so predictions use coherent settings.

In the stop path, the code calls `waitHandle.Set()` first and only then enqueues the `OnlineWpTask`. It does that with no lock, and then cancels `taskCancellation`. The worker can wake, find the queue empty and go back to waiting before the stop task lands, so the stop task is missed. I move the enqueue ahead of `Set()` and wrap it in `this.locker`, which is presumably the lock that other producers of `tasks` use. That way the queue is in a consistent state by the time the worker wakes.

In the processing path, `task.returnCase` and `task.suggestionSettings` are passed straight into `GetSuggestionsAsync`. Another thread probably updates those fields on the same task object. I snapshot both values together under `locker` into locals. I don't hold the lock across the await, which isn't allowed and would block producers during the service call anyway. `task.Context` is still read outside the lock, so I should check whether it needs the same treatment. A test should confirm that stopping reliably ends the loop, and that the settings passed to the service are a matching pair.